The composer code still uses the old name for the page element type (HaltoElement, with its enum HaltoElementType), while the element library now calls it ZentazoElement and ZentazoElementType. Code that references the old name no longer lines up with the library. The composer code should use the current names consistently so it builds against the renamed type. While it is being touched, the files should also drop using directives they do not need.

In this file the composer reads PManager.SelectedElement[0] twice, once in the text-element handler and once further down, and types the local as HaltoElement. The first handler also returns early unless TypeElement equals HaltoElementType.Testo. The element type and its enum are being renamed across the project, and the sibling composer files are switching their lists, casts, `is` checks and event-handler signatures to ZentazoElement. This file has to follow, or it stops matching PManager's element type. I am only changing the names. The Testo check, the null check on he and the early returns keep their current behaviour. A type alias or a leftover compatibility shim would keep the old name alive in parallel, so I am renaming every use directly instead.

I am also pruning using directives that look unused here, such as the CommonData.* sub-namespaces, TorvoLin.Wcf, PyInfoData.* and SplitContainer. I need to confirm nothing else in the file depends on them, for example extension methods or attributes that a quick scan could miss. Other partial-class files in TorvoLin.Composer need the same rename, and any file not yet converted still needs a look. There is no behaviour to assert, so a clean build is the real check. A smoke test of selecting a text element and firing both handlers would confirm the early-return path still works.